The context interface and its implementation disagree on several method signatures. Callers that go through the interface cannot leave out the verification flag when loading a document's parameter hierarchy, or leave out the group when checking a user's project role. Named arguments also break, because parameter names differ between the interface and the class. The interface should match the implementation, so both kinds of caller behave the same.

Three members of IContext differ from the class that implements them. GetProjectUserLinksAsync names its parameters groupId and includeUsers on the interface, but the class is moving to groupid and onlyusers. Its doc comment explains onlyusers as asking for the role's users with each link. The userId-based overload of IsProjectUserInRole takes a required groupId and a params array called roles. GetDocumentParamsHierarhyAsync requires includeverification. In C#, optional-parameter defaults and the names used for named arguments come from the static type of the call. If the interface lacks a default, interface callers must pass the value. If the names differ, a named call compiles against one type and fails against the other. So I am changing the interface to exactly the class's signatures rather than adding extra overloads: groupid and onlyusers, groupId = null with types, and parseVerifications = true. Extra overloads would give callers more ways to call the same thing.

Some things stay as they are. IsProjectUserInRoleAsync and the collection-based IsProjectUserInRole overload keep a required groupId and roles. An optional groupId before a params array is legal, but a call such as (userId, projectId, someRole) needs a look. I expect it to bind the role into types, since an enum does not convert implicitly to int?. Callers using the old named arguments (groupId:, includeUsers:, includeverification:, roles:) on these methods need to be found and updated. Tests should call each method through IContext with the new names and with the defaults left out, and confirm the values reach MarketPlaceClient.GetByUserAsync and ParametersClient.GetHierarchyAsync unchanged.